Acknowledging a received date-time packet is done by building the acknowledgment bytes by hand in more than one place, and the copies differ in style (raw literals versus enum values). Make every such acknowledgment come from one shared definition so the copies cannot drift apart.

When a DorlerenDateTimePacket arrives, the code builds a DorlerenPacket inline before returning UtcDateTime. It adds the header, then the bytes 0x06 and 0x02, then the received packet.PacketID and 0x00, then the checksum and footer, and finally calls WritePacket. Another file hand-builds the same sequence but uses DorlerenPacketIdentifier.L001_Acknowledgment for the first byte. There is already a DorlerenAcknowledgePacket(byte packetID) constructor that starts with AddHeader and AddByte(6), which looks like the same layout. It is private, though, so callers could not use it. I'll make it internal and replace both inline builders with WritePacket(new DorlerenAcknowledgePacket(packet.PacketID)).

Before switching, I need to check that the rest of that constructor adds 2, the ID, 0, checksum and footer in the same order. If it does not, the bytes on the wire would change. Other hand-built acknowledgments in the project probably deserve the same treatment and still need a look. A test should compare the constructor's bytes against the old inline sequence for several packet IDs.